On Mono, removing a control from a user page leaves keyboard focus on the removed control, so the page's hotkeys stop working. Deleting the selected tab can throw an exception. Both should work as they do on .NET, with focus staying on live controls.

When a control is deleted, the code removes DeleteControl from ParentControl.Controls inside a try/catch. Under Mono, focus is not moved off a control when it is taken out of the tree, so keystrokes go to an orphan and the page's hotkeys never fire. The fix is to move focus before the removal. If DeleteControl.ContainsFocus is true, I call SelectNextControl starting from it, forward, only tab-stop controls, nested, with wrap. That puts focus on a live sibling. I don't want to steal focus when the deleted control never had it, so the call stays behind that check. It also sits inside the existing try, so any failure is swallowed like the removal's.

Tab deletion hits a related Mono problem. When the selected tab is removed while it holds focus, Mono moves focus to m_tabControl, which reads the stale SelectedIndex and throws. Calling m_tabControl.Focus() before removing m_tabControl.SelectedTab avoids that. The case still needs a look when the tab is the last one or the only one. A test should delete the focused control and the selected tab under Mono, then check that there is no exception and that the hotkeys still respond.